The world model and the code around it have become hard to read, and some names mislead. A flag called "new or best win" is true only on the first win of a new level. The endless level is hard-coded as the number 6 in several places. Some names are misspelled, such as "Missons" and "achievments", and a camera-cursor flag says "Scenes" where it means screens. I want these tidied so the intent is obvious and the endless level is defined in one place. Gameplay, analytics and saved player progress must behave exactly as they do now.

In the level-finished handler, `isNewOrBestWin` is computed as `data.won && isNewLevel`. Best times play no part in it. It is true only on the first win of a level beyond `levelsCompleted`, and that matches what the comment above it says. The name suggests that a new best time would also trigger the play-count report in `AE_LevelFinished`, which is wrong. I'll rename it to `isNewLevelWin` at both uses: the analytics report and the `levelsCompleted` update. The logic stays as it is. In `carRequiredStars`, the local `conditionOpt` is a plain component reference, not an `Option`, so I'll call it `condition`.

The endless level is the number 6. It appears as a literal in this file's level-completion special case, in the screen that shows metres instead of seconds, and in the mission filter that excludes `CompleteLevel4` when the top unlocked level is 6. Three copies of one magic number can drift apart. I'll give it one name, `EndlessLevel.ENDLESS_LVL` in the `Assets.Code.Endless` namespace, and compare against that everywhere. This file then needs a `using Assets.Code.Endless`. I prefer a shared constant to a per-world setting on the binding. The current behaviour is a fixed number, and this pass should not add configuration. The comments that say "Level 6" still hold as long as the constant's value stays 6.

The list fields are declared as `System.Collections.Generic.List<...>` but initialised as `List<...>`, so the short form clearly resolves already. I'll shorten the declarations. The constructor contains `this.binding = binding`. I believe that is a duplicate assignment, but before I remove it I have to confirm that the `binding` field is still set once elsewhere in the constructor. If it isn't, removing the line would leave the field unset. In other files I'll fix `missionFunnelMissonsCompleted`, `achievmentsButton` and `cmcInScenes`, and also rename the vague locals `rnd`/`rnd1`, `ascreen`, the `data` popup variable and `typeName`, which is really an enum number. Every caller of the renamed pref property and of the constructor parameter has to be updated. The parameter is passed positionally to the base constructor, so only its name changes.

Saved progress matters most here. Renaming `missionFunnelMissonsCompleted` must not touch its key string, "drasator|mission-funnel-completed". The boost prefs must keep building "boost-level|" and "tutorial-shown|" from the same integer. Only the C# identifiers change, so existing players keep their funnel position and boost levels. The same applies to the world prefs keyed with `binding.prefix`, which I leave alone.

Tests should pin down that behaviour is unchanged. Winning a level above `levelsCompleted` reports the play count and advances completion. Re-winning an old level reports `None`. Losing the endless level while it is new still advances `levelsCompleted` and pushes `anyLevelCompletedObs`. The result screen still shows "m" for the endless level. The mission filter still drops `CompleteLevel4` when the top unlocked level is the endless one. `carRequiredStars` returns 0 for a car without `CarUnlockCondition`. A check that the pref key strings are unchanged would also guard against lost progress.